The right-panel test that checks a text box reverts to the device's value after the user leaves it is unreliable. It can start the panel before the equipment's menus have arrived, or before the control exists. The test should wait for real readiness, so failures mean genuine regressions.

Right now AlSalirDeLaCajaVuelveElValorDelEquipo builds the panel with Activator.CreateInstance. It passes the result of Conectar(entorno) straight into Iniciar, then waits for the text box to show the device value. Two things can go wrong. The panel's handle is never created, so anything that marshals through Invoke or BeginInvoke probably misbehaves. And Iniciar can run before the dispatcher has the equipment menus, so the panel may read nothing and never fill the box. When that happens the later "value not shown" assertion fails, and it points at the wrong cause.

I'll call panel.CreateControl() right after creating the panel. I'll keep the connection in a local, disp. Before Iniciar, I'll use the existing Esperar helper to wait until disp.ModuloInfo.cINFO_MENUS_EQUIPO_RECIBIDO is true, and assert on it with the message "menus not received", so a missing handshake shows up plainly. I'd rather wait here in the test than add retries inside the panel, because it keeps production code unchanged. The remaining assertions still pin down the real behaviour: the box shows the device value, the user types something, and the box reverts when they leave it.